Each work order editor (spray, seeding, fertilizer) maps the same four window choices, "Ready", "Before End Date", "After Start Date" and "Date Range", to differently named window-type values. The names used in the spray editor, such as "after planting date", "before cutting date" and "after end date", don't match what the combo box offers. The seeding and fertilizer editors save "Date Range" under unrelated values. This makes the code hard to follow and the saved data inconsistent. I want one consistent set of window types, named for what users pick, used the same way by every editor.

In this spray work order editor, the window type is read into spraywindowtype, which starts as Date_Range. A switch then sets which date pickers and labels are visible and sets the combo text. After_Planting_Date has no combo entry and is shown as "Date Range". Before_Cutting_Date is shown as "Before End Date". After_End_Date is shown as "After Start Date". Date_Range is shown as "Date Range". When saving, the combo text is mapped back: "Before End Date" goes to Before_Cutting_Date, "After Start Date" goes to After_End_Date, and "Date Range" goes to Date_Range. Any text that matches no case keeps the initial value, After_Planting_Date. The behaviour works, but the member names describe things the combo never offers. A reader has to trust the comments to see that Before_Cutting_Date really means "before end date".

The other editors show the real cost. The seeding editor saves "Date Range" as ExpandedWindow. The fertilizer editor saves it as FinishByDate. The other spray view uses OpenEnded as its fallback. So the same user choice ends up as different stored values depending on which screen saved it. The fix is a single set of window-type members: Unknown, Ready, BeforeEndDate, AfterStartDate and DateRange. Every editor then maps to those names, and each combo string has exactly one value.

For this file the change is mostly a rename, and the behaviour stays the same. After_Planting_Date becomes Unknown, in both the display switch and the save fallback. Before_Cutting_Date becomes BeforeEndDate. After_End_Date becomes AfterStartDate. Date_Range becomes DateRange, including the initial value of spraywindowtype. I update the comments to match. Unknown still has no combo entry of its own, still shows both pickers as "Date Range", and still turns into DateRange if the user re-selects that entry. I considered keeping the old names and adding aliases, but that keeps the confusion the cleanup is meant to remove. It also leaves several names for one choice. Renaming at every use site is clearer.

The enum definition and every other reference have to change together, or the project won't build. That includes the seeding, fertilizer and other spray views, and whatever further files use the old names. The riskier edge case is stored data. If the window type is persisted as an integer, I need to check how the old member values line up with the new ones. Rows written as ExpandedWindow, FinishByDate or OpenEnded must still load as something sensible, probably DateRange or Unknown, both of which show as "Date Range". That still needs a look in the database layer before I rely on it.

A test should round-trip each combo string through save and load in this editor. Each string should come back with the same text and the right picker visibility. "Before End Date" should show only the end picker. "After Start Date" should show only the start picker. "Date Range" should show both. A stored Unknown value should display as "Date Range" with both pickers visible, and saving it again should produce DateRange. Ideally the same cases run against the seeding and fertilizer editors, to confirm they now store identical values.